Across the UI code, cloning an asset with Instantiate is still followed by a redundant "as Material", "as Mesh", "as GameObject" or a (Material) cast, even though Instantiate already returns the type of its argument. These casts are noise, make the per-instance copies harder to read, and may trigger redundant-cast warnings. The wanted outcome is clean clone calls in every affected file, with no change in behaviour.

In NetworkNodeUserInterfaceObject the anti-body material and mesh, the scramble material and the sub-hack line material are all made by calling Instantiate on a Material or Mesh and then applying "as Material" or "as Mesh". Since Instantiate is generic and returns the same type it is given, every one of these casts does nothing. They probably date from the time when only the Object-returning overload existed. The "as" form is also a little misleading, because it suggests the result could be null from a type mismatch when that can't happen. I'll drop the casts and leave the rest of the logic alone: the ScaleMesh calls, the renderQueue offset and the colour setup all stay as they are.

The same pattern turns up in the location, agent, artifact, power node, melee effect, drop-down and distortion overlay code, so I'll clean those up together. That includes the one explicit (Material) cast in EnemyAgentUserInterfaceObject and the GameObject clone in DropDownButtonViewControl. The only thing to watch is whether the argument's static type is already the one the result is assigned to. Here they are all sharedMaterial, sharedMesh, gameObject or typed fields, so removing the cast keeps the result type the same. No behaviour changes, so a new test would not pin anything down. A clean compile with no new warnings, plus a quick look that the recoloured and scaled copies still render, is enough.